Double-clicking an entry in the log list or the error list sometimes opens the details of a different message than the one clicked, once the list and the stored log items get out of step. Each double-click should always show the exact message that was clicked.

Each row's Tag is meant to hold the index of its entry in LogItems, because the double-click handler uses it to look the entry up. Today both the log path and the error path work that index out from the ListViewLog row count: ListViewLog.Items.Count before the add for normal messages, and Count - 1 after the add for errors. That only works while the rows in ListViewLog match LogItems one to one. If the error path adds a red row without a matching LogItems entry, or either list is cleared or trimmed on its own, every later tag is off by some amount, and the handler opens the wrong item or indexes past the end.

Since LogItems is the list being indexed, I want to take the index from it directly as LogItems.Count - 1, right after the item is appended. The comment about the third message being tagged 2 still holds. I still need to confirm that the error method appends to LogItems before tagging its row. If it does not, LogItems.Count - 1 points at the previous entry, or is -1 when LogItems is empty. A test should mix plain messages and errors and check that every tag in both lists leads the handler to the clicked entry.